When a waiter re-checks its condition and loops, a Set that arrives between passes of the same Wait call can be lost. The waiter then sleeps through a whole time slice. Set should reliably wake the current Wait, so conditions are noticed promptly.

Right now, on every pass of the loop in Wait, ConditionalAutoResetEvent disposes Are and makes a new AutoResetEvent under Lock before calling WaitOne(timeleft). If Set signals the old event after WaitOne returns but before the next pass replaces it, that signal disappears with the disposed event. The new event starts unsignaled, so the waiter blocks for the remaining time even though something changed. I want the event to persist for the whole Wait call. So I only dispose and recreate it on the first pass, when i is 0. Stop.Restart still runs on every pass under Lock, as it does today.

I don't keep a single event for the object's whole lifetime. A Set left over from before a Wait began could then wake that Wait spuriously. A fresh event per call avoids that while keeping signals inside the call. The class summary needs to say "each call to Wait" instead of "each pass". A test should fire Set right after a pass finds the condition false. The waiter should wake promptly, not after the time slice.